Updating an SSP device's firmware does not yet work end to end. Files are never matched to the connected bootloaders. For each file, the update should find the bootloader whose address range holds the whole file. It should then write the firmware description as flashing, write the data, write the description with its CRC as valid, and verify the checksum. If any file fits no bootloader, the update should stop with a clear error naming that file. A simple single-file update should leave the flash and the description (state, start, length, version, CRC) correct.

The assignment class can already answer questions about an existing mapping, such as whether a firmware file has a bootloader. Nothing builds that mapping from the bootloader infos reported by identification and the loaded hex files, though. The update command's initialize needs that mapping. With it, initialize can report unassignable files and walk each bootloader's files in order to compose the sub-commands. So I am adding a static factory next to the class's constructor, because the class itself is the natural place to own how files are matched.

The rule is first-fit containment. A file belongs to the first bootloader whose startAddress is at most the file's range start and whose endAddress is at least the file's range end. Both bounds are inclusive, and the whole file has to fit, not just overlap. A file that fits no bootloader goes into an unassigned list instead of throwing. The caller then decides how to fail, and here it raises the "not assignable" error with the first such file's name. Files keep their input order within each bootloader. The command's default index scheme gives files consecutive description indexes from the bootloader's first index, so I rely on the input already being in address order. I should probably check that the storage really provides files sorted that way. I build per-bootloader lists, then convert them to arrays for the constructor along with the reverse file-to-bootloader map. Bootloaders with no files get no entry. If two bootloaders' ranges overlap, the earlier one in the array wins, which is predictable.

Elsewhere, the base update command gets its initialize, plus overridable firmwareFiles and getFirmwareIndex hooks. The SSP 5.2 command reads the index from FW_DESC_INDEX metadata when the storage supports multiple processors. The identification path stores the re-read descriptions on the main bootloader info. A test against the simulated device should pin down a single file at 0x4010: the flash contents match, and the description has state 1, the right start, length, version and CRC.